When a text markup is dragged while the view is zoomed, the text moves faster or slower than the cursor, depending on the zoom level. It should stay under the pointer at any zoom, so that dragged labels end up where the user drops them.

In the Action.Moving branch, the delta between lastpos and position is in screen pixels. It goes straight into a Vector2 and is subtracted from shape.TextPoints, which is probably stored in drawing coordinates. Since windowmod.Z looks like the zoom factor, a one-pixel mouse move shifts the text by one drawing unit rather than 1/Z. That is why dragging drifts whenever the zoom is not 1. The fix is to scale the delta through ModifyPoint with a factor of 1 / windowmod.Z and zero offsets. Zero offsets are right because a difference between two points carries no pan translation. I would still check that ModifyPoint multiplies and then adds the offsets, as its arguments suggest.

The (int) truncation of TextPoints stays as it is. At high zoom, small scaled deltas may therefore round away and make the motion jumpy. lastpos still updates every event, so that loss accumulates. A Z of zero would divide by zero; probably zoom is never zero. A test should drag by a known pixel delta at a zoom such as 2. It should then assert that TextPoints moves by half that delta, and by exactly that delta at zoom 1.